The catalog screens for provinces, communes and hamlets each carry their own private copy of the same routine for running a parameterised statement against the Access database, and the province screen still reads its list through the older ProcessData class, which keeps a dataset on the form. Every fix to how statements are run or errors are handled has to be repeated in several places. I want these screens to share one common way of running and reading parameterised queries. What the user sees must not change: the same messages when adding, renaming or deleting a province, including the duplicate-code and failed-delete messages.

Right now the province form keeps a `ProcessData cnnDuLieu` field, creates it in the constructor, and `Display_Data` calls `ConnectDB` with the select on `Tinh` and then reads `cnnDuLieu.oDataSet.Tables[0]` into the list view. Writes go through a private `DoSQL`. It opens an `OleDbConnection` on `GlobalDefining.sConn` and binds each value to a `?` with `AddWithValue`. It returns true on success and false when Jet raises an `OleDbException`. The commune form has the same `DoSQL` plus a `GetTable` reader. The hamlet form has another `DoSQL` and does its reads with inline adapter code. These are three near-identical copies of one idea.

I'm moving all of them onto a single static `ParameterQuery` with `Execute` for statements and `Fill` for reads, returning a `DataSet`. I could have promoted the bool-returning `DoSQL` as it stands. But folding the error into a bool hides what went wrong, and it lets a caller ignore the result without noticing. The edit branch already does that: it discards the return and always shows "Đã cập nhật thông tin này !". So `Execute` lets the exception through and each caller catches `OleDbException` where it used to test the bool. The insert keeps its "Mã số tỉnh (thành phố) này đã có !" message in the catch. The delete keeps "Chưa xoá được, vui lòng làm lại !" in the catch, with the success message and the list refresh inside the try.

One consequence I need to keep in view: the update call in edit mode has no catch around it. A Jet error there will now escape the click handler instead of being swallowed. Probably that mostly matters if the rename hits a constraint, but it is a change in behaviour and I should look at it rather than assume it is harmless.

For reads, dropping `ProcessData` from this form removes a stateful field that existed only to hold the last dataset. `Display_Data` can pass `ParameterQuery.Fill(...).Tables[0]` straight to `ListViewLoader.FillListView`. The list is still cleared first, and the query text and ordering by `Ma_Tinh` stay the same.

A few small details. `using System.Data` is no longer needed here, but `System.Data.OleDb` stays for the catch clauses. `Convert.ToString(sMa_Tinh)` gives null, not an empty string, when nothing has been picked yet, so an update or delete without a selection binds a null value rather than matching no row. That was true before and stays true. Alongside this form, `frmXa` loses its own `DoSQL`, `GetTable` and `ProcessData` field and binds `cboTinh` through `Fill`. The hamlet form loses its `DoSQL` and inline adapter code. Other forms that still use `ProcessData` need a separate look. The shared test helper `CatalogScreen` no longer sets up a fresh database itself. I'll need to confirm that wherever database setup now lives, the tests still point `GlobalDefining.sConn` at a fresh copy.

The tests should drive the form the way a user does. Adding a new code and name should show "Đã thêm tỉnh (thành phố) mới này !" and the province should appear in the list. Adding an existing code should show the duplicate message and leave the original row untouched. Picking a province and answering Yes to the delete question should show "Đã xoá tỉnh (thành phố) này!" and drop it from the list. Editing a picked province should rename it. The same cases apply to the commune and hamlet screens, so the three forms are checked against the shared code rather than their old private copies.